When a new enemy appears in a reused enemy slot during battle, it keeps the poison state and any attack, defense or damage buffs and debuffs of the enemy it replaced. A freshly spawned enemy should start clean, as one does after Start, so carried-over statuses no longer distort the fight.

In GameSystem, the next enemy is spawned by reusing the child object under currentEnemy[i]. That code takes the Enemy component, reactivates the object and calls EnemyGenerateSetting. As far as this spot goes, nothing clears isPoisoned, poisonTurn, the six buff and debuff flags or their turn counters. So a poisoned or debuffed enemy's status passes to its successor. I should check whether EnemyGenerateSetting already touches these fields. Putting the reset inside it might be cleaner, but it is probably also used elsewhere, and I don't want to change that path without a look. Resetting right at the spawn site limits the change to reuse only. I'll include a comment saying the new enemy starts as it would after Start.

Edge cases include a status applied on the very turn the enemy dies, and an enemy that had buffs but no poison. Both are covered because every flag is cleared and every turn counter is set to zero. The battle rule test around the enemy transition needs a new timing: the wait drops from 0.6 to 0.5, then a tap, then a check that mana and turn text both read "1". That pins the state the next fight starts from.